The test class and the scene-running script each carry their own copy of the reflection helpers that set serialized fields and call engine messages. The copies have already drifted apart. There should be one shared version, so both play the engine's part the same way.

Today the Tests class defines private static Load and Call helpers, and the top-level scene script defines near-identical local functions. They differ in one way. The script's Call uses a null-conditional invoke, so a script that lacks a message such as Awake is skipped quietly. The tests' Call throws instead. I'll move both helpers into one static class and pull them in with a using static directive in each file. That way call sites like Load<DLCManager>(...) and Call(script, "Awake") keep working unchanged. I prefer this to trimming one copy and keeping the other, because keeping two copies is what caused the drift.

For the shared Call I'm taking the tolerant version. A missing message is legitimate for MonoBehaviours, since the engine simply doesn't call it. The cost is that a misspelled method name in a test no longer fails loudly, so tests should check the effect of each call rather than rely on the reflection throwing. Both files also drop System.Reflection, which they no longer need.